The abstract GridCell class stores its owning grid in a private field named `g`, and Clone's parameter is also named `g`. The single-letter name makes the neighbour getters (left, right, top, bottom) hard to read and hides what the field is. The field and the parameter should get a descriptive name, with no change in behaviour, so the wrapping logic reads clearly.

Right now GridCell keeps a private Grid reference called `g`, plus its x and y. The four neighbour getters index into `g` with a Vector2Int. Each one wraps around using `g.Width` or `g.Height`: for left and bottom it adds the dimension before taking the modulo so the result never goes negative. The public Clone(Grid g, int x, int y) calls the abstract clone() and then assigns `g`, x and y onto the copy. With `g` repeated so often in the wrap expressions, the arithmetic is harder to scan than it needs to be, so I'm renaming the field to `grid`.

I'm renaming the Clone parameter to `grid` as well, so the assignment reads `gridCell.grid = grid`. That is clear enough, since the field is reached through the `gridCell` instance and not through `this`. The wrap arithmetic itself stays the same, and I'm leaving the odd `x- 1` spacing in GetLeft alone. The field is private, so no subclass can touch it directly. Callers pass Clone's argument by position, so renaming the parameter probably affects no call site unless something uses a named argument `g:`, which is worth a quick search. The existing wrap behaviour at x = 0 and y = 0 should still be checked by a test, to confirm nothing shifted.